Instantiated UI items are held in a local variable named only `obj`, which says nothing about what it holds. Give these locals descriptive names, such as the player list entry in `InsertPlayer` and the lobby table tiles, so the code is easier to read. Behaviour must not change.

In `InsertPlayer`, the code instantiates `sidePlayer` into a local called `obj`. It activates it, parents it under `scrollContent`, resets its local position and scale, and passes `playerData` to its `Landscape_PlayerListView`. The lobby table loop uses the same generic `obj` for each `Baccarat_GameLobbyTabView` it creates and adds to `tableList`. The name says nothing about what the object is, which makes these methods harder to scan.

I am renaming the local to `playerItem` here and to `table` in the lobby loop. The change is purely lexical. The locals are method-scoped, so no other code refers to them, and every use sits in the same block. I must rename each use there, or it won't compile. I considered pulling the repeated instantiate-parent-reset sequence into a helper, but that would be a larger change than a readability rename calls for. No test is needed beyond checking that it compiles and that player rows and table tiles still appear as before.